Every call into the Android web view bridge (create, close, show, load a URL, set colours or texts) makes a new Java class handle and never releases it. The native reference behind each handle lingers until the garbage collector finalizes it, so an app that changes web view settings often keeps piling up references it no longer needs. Each of these calls should let go of what it acquired as soon as the call returns, even if the Java side throws, so that long sessions do not build up native references. The public methods and their behaviour must stay as they are.

Today each static method in WebViewPlugin, from Create through SetLoadingText, builds a fresh AndroidJavaClass for "com.evverio.webview.WebViewPlugin", makes one CallStatic on it, and drops it. AndroidJavaClass is disposable because it wraps a JNI reference to the Java class, and nothing here disposes it. The reference is therefore only freed whenever the finalizer happens to run, which is nondeterministic. A burst of calls, say configuring colours and texts right after Create, leaves a handful of live native references for no reason, and repeated opening and closing of web views keeps adding to them.

The cure is to dispose each handle at the end of its method. I will give each local a using declaration: the handle then lives to the end of the method body and is disposed on every exit path, including when CallStatic throws, which a manual Dispose call after the call would miss. A using block with braces would do the same but adds a level of nesting to ten tiny methods for nothing. A using declaration does need C# 8, so I still need to check that the project's language version accepts it; if it does not, the braced form is the fallback with identical behaviour.

The repetition suggests another route, caching a single static AndroidJavaClass and reusing it. That saves a class lookup per call, but it holds a native reference for the whole lifetime of the app, raises the question of when, if ever, to dispose it, and ties the handle to whatever thread first touched it. These calls are infrequent UI operations, so the lookup cost does not matter, and keeping each call self-contained is simpler. I am leaving the class name string repeated for the same reason: hoisting it into a constant would be tidy but is not what this is about.

Edge cases are few. Arguments pass through unchanged, and the call order within each method is unchanged, so the Java side sees exactly the same calls. Disposal happens after CallStatic returns, and the class reference is only needed during the call. Nothing else in this file keeps the handle, so no caller can be left holding a disposed object. In the same spirit, the WWW object in EmojiTextureManager is disposed after its bytes are written, which is worth keeping consistent across the project's native-backed handles.

Testing is awkward because AndroidJavaClass only does real work on a device. The thing to pin down is that a long loop of, say, SetBackgroundColor and SetLoadingText calls no longer grows the JNI global reference count, and that every method still reaches the Java plugin with the same arguments. That probably needs a manual or on-device check rather than an editor unit test.